The motorbike engine sound stutters. Every half second the current engine loop (run, booster or speed-up) is cut off and restarts from the beginning, even when the state has not changed. On any clip longer than half a second you hear a repeating restart and never the whole loop. The active loop should keep playing without interruption while its state stays the same. Switching to another state should still leave only one engine loop audible, and volume changes made in the Inspector should still take effect on the next poll.

Start schedules the state-sound method to run every half second. Each time it runs, once the ComData.soundEffect check passes, it calls Stop on every source in audioSources up to motoEnumSize. It then calls Play on the source that matches soundMoto and sets that source's volume. The blanket stop does guarantee that only one loop plays. But it also resets the clip that should keep going, so the audible restart is a direct result of how the method is polled.

One option is to remember the last state and only act when it changes. That adds a field to keep in sync, and it would break the other poll that silences every loop while the state is STOP, because the tracked state would no longer match what is actually playing. A stateless approach is simpler and more robust. I stop every source except the one at (int)soundMoto, and I call Play on the active source only when its isPlaying is false. That keeps the one-loop guarantee and recovers on its own if something else stopped the clip. It also still reapplies the volume on every tick. If soundMoto is STOP, no case in the switch matches. If STOP's value falls within motoEnumSize, its own source is skipped by the stop loop. That is probably harmless, but it is worth checking that nothing plays on it. I also need to update the Start summary and the inline comment so they describe the new behaviour.

A test should confirm three things. First, across several polls in the same state, the active source keeps playing and is not restarted. Second, after a state change only the new source is playing. Third, volume edits take effect on the next poll. The popup test helper should read isPlaying, the same property this code relies on.